On the Results Reports create form, most controls currently do nothing when used. Choosing a report from the reports drop-down does not load its settings and sequences. Picking an entry from the sort menu (sequence number, level, title, header, calculation method, column order, included) does not re-sort the list. Clicking a sequence-list column header or an item does not sort or update the selection. The form looks complete but cannot be used to build or edit a report. Every one of these controls should respond to the user as its code intends.

The handlers for these controls already exist on the form as ordinary Private Subs, but they carry no Handles clause. Combo_Reports_SelectionChangeCommitted, Menu_SortingClick, LstvSeq_HdrClick and LstV_Seq_Click are examples. Unless something else subscribes them, probably nothing does, and that would explain the dead controls. The same gap runs through the other partial-class files, for example the edit-name, status-change, best-X and close/save handlers. So I'm treating this as one wiring job across the form rather than a fix to a single method.

I'll add Handles clauses instead of AddHandler calls in a load routine. The form already uses that style, for example Btn_MFgo_Click handles Btn_MFExit.Click. It also keeps the subscription next to the code it triggers. Menu_SortingClick takes all seven sort menu items in one clause, since it works out which item was clicked from sender.ToString and strips any sort arrow before matching. In VB a Handles clause has to come before any trailing apostrophe comment, or it is just comment text. I'll check that carefully on LstvSeq_HdrClick and LstV_Seq_Click, which both have comments on the signature line. Combo_Reports_SelectionChangeCommitted stays a normal callable method, because adding a new report calls it directly after selecting the new entry. Its early exit when Combo_Reports has no items still protects it.

The main risk is double subscription. If the designer or any code already calls AddHandler for one of these events, the handler would run twice. For a sort toggle that could cancel itself out. I need to check that before relying on the clauses. I also want to look again at FormIsClosing's subscription in the same pass. A test should confirm four things: selecting a report loads it once, each sort menu item sorts exactly once, a header click sorts by that column and records the sort in flag position 88, and clicking the list deselects a grey item unless its background is Chartreuse.